The material grading screen's code uses names that mislead readers. The page-copy routine calls its target page "pageDist" though it means the destination. The graph-drawing routine calls the sieve log X positions "grading" and the sample row "sheetM", names that say nothing about what they hold. Two places also cast list items to TrnMtr0110 for no apparent reason. I want these names to say what they mean, and to match the naming in the related screens, with no change in behaviour. This matters because the slot-order and row-pairing rules here are fragile and need to stay easy to read.

Right now the copy handler in this form saves the screen and then takes two pages. The current page is stored in a variable called pageDist and the source page, found by PageID, is stored in pageSrc. CopyEntity copies TrnMtr0100 from the source page to pageDist, skipping the key and navigation members. A loop then copies each TrnMtr0110 row by position, for as many rows as the destination has. "Dist" reads like "distance" or "distribution", not "destination", and the Japanese comment beside it says it is the copy target. I'll rename it to pageDest in its declaration, in the CopyEntity call and in the loop, and change nothing else.

The graph-point routine fills a 19-slot passage array from the first TrnMtr0110 row of the current page. It places each point with X taken from SieveSize2.Log and Y from the passage rate. The array holding the log values is called grading, which sounds like the graph control gphGrading or like the passage data itself, and that is exactly the confusion the nearby comment warns about, since slot order has to match SieveSize2.Log. I'll call it sieveLog. Another screen uses toLog for SieveSize.Log in the same role, and the same cleanup renames it to sieveLog, so the two will read alike. The row variable sheetM becomes mtr0110, which follows the mtr0100 / trnMtr0110 style used elsewhere.

Both this routine and the handler that steps or drags the active point cast _usingPages[_curPageIndex].TrnMtr0110[0] to TrnMtr0110. I think the collection's indexer already returns TrnMtr0110, because the CopyEntity loop and the other screen both index it without a cast. I'll still confirm the declared element type before dropping the casts. If it is a base type, removing the cast will fail to compile, and that is safer than hiding the problem. In the drag handler I'll keep the short name m, since it is local and used heavily in the switch. I'll only remove the cast there.

I'm choosing plain renames over restructuring. The 19 assignments in a row could become a table or a loop over properties, but the explicit list is what the order comment describes, and a reshuffle would risk putting points on the wrong sieve. I also won't touch the way the copy loop pairs rows by position. The comment about the source needing at least as many rows stays as it is. This work is about naming, not behaviour.

The other files in this cleanup carry the same kind of edits: tvv becomes sampleIndex, toLog becomes sieveLog, Records_SecondResidualMass and its partner become start-of-block column names, and the misspelled cellDifinitions is corrected. These names are all local, so nothing outside each method should need to change. I'll still search for any leftover references to the old names in this file, for example in comments, so that none are left stale.

Since the meaning must not change, a test should check that copying a page still gives the same TrnMtr0100 and TrnMtr0110 values on the destination, and that the key fields like FolderID, PageID and RowIndex are untouched. It should also check that the graph points for a known set of passage rates still land at the same pixel positions, and that stepping a point with an empty passage rate still returns without changing anything. A clean build is the main check that the removed casts were redundant.